Saved work and default settings are no longer meant to round-trip through CSV; the pdbXml format is the one to keep. The tests still exercise CSV save and read-back, so they pin down a path that is going away. The curve tests can also interfere with tag-map tests.

The saved-work read-back test is a Theory that runs twice, once with "work.pdbXml" and once with "work.csv". It sets up a script-sourced molded-case breaker on g.Data.BreakerInfo, saves it, and checks that the breaker and results come back. With CSV support being dropped, the "work.csv" case no longer tests anything we support. I am turning the test into a single Fact on "work.pdbXml". I am not keeping a Theory with one InlineData, because that only invites the CSV case back. The setup and assertions stay as they are.

The same reasoning covers the DefaultSettingsCsvRoundTrips test in the tag-map tests, which uses SaveToCsv and ReadFromCsv. It goes as well. Other CSV callers, such as SettingsClass.SaveAsDefault and RestoreDefault, still need a look to confirm they no longer rely on it.

CurveTests parses script options into g's elements, and g fills the static TagMapRecord.s_tagMap when it starts. That means it shares state with the tag-map tests. I am putting it in the "TagMap" collection so those tests do not run in parallel with it.